The date/time picker element's Initialize path logs its "Registering clientspecific data failed" message through a cryptically named logging call, Gb, on Visuelembase. Other elements use other names for the same call. The logging entry point should have one readable, consistent name everywhere, so that call sites are easy to find and understand.

In this Initialize block, when rbd is -1 and Visuelembase.Commands.IsRunning is true, rbd is set to 0. The code then checks rbd == -1 again and, if so, logs the client-data registration failure via __globalcontext.Visuelembase.Gb with the 83-length __IecString, FlagC and GlobalContext. Sibling elements (combo box, meter, alarm table column, layer, scroll value provider) call the same routine under Gb, and one other date/time picker call site already calls it Log. The fix is to make every call site use LogMessage, leaving arguments, message text, flag and control flow untouched. I am not touching the odd inner check: right after the assignment to 0 it can probably never be true. That is a separate question.

The definition on Visuelembase has to expose LogMessage, and every remaining Gb or Log caller must switch over, or the build breaks. A grep for ".Visuelembase.Gb(" and ".Visuelembase.Log(" across the project should find none left. Since behaviour is identical, the build compiling is the main check. A test could also confirm that LogMessage forwards message and flags unchanged.